The spreadsheet reader that maps connector names to harness codes repeats one long inline expression twice, once for the harness-code cell and once for the connector-name cell. That expression turns a cell into text and shows numbers as they appear on screen. The same expression also appears in similar readers elsewhere. The wanted outcome is one clear way of reading a cell's text in this reader, with row handling unchanged, so the rule is easier to read and keep consistent.

Today each row reads two cells, harnessCell and connCell, and both go through the same expression. A null cell gives null. A numeric cell goes through a new DataFormatter's FormatCellValue, so a code typed as a number reads as it is displayed. Any other cell gives StringCellValue. A row whose harness text is null or empty is skipped. The harness text is then trimmed, a row with an empty connector name is skipped, and when a connector name repeats, the first row's code is kept. Because the expression is copied, a change to the rule must be made twice and could drift.

I plan to move the expression into a small static helper in this class and call it for both cells. The body stays the same apart from the order of the null test, so the results stay identical. That includes the trimming of only the harness text and the first-wins duplicate handling. The sibling readers get the same helper. A test should cover a numeric code such as 123 read as "123", a missing cell skipping the row, and plain text passing through unchanged.